The profile copy code looks up a profile's unit operation by calling the traceability helper's explicit get_AssociatedUnitOperation accessor. That lookup should use the helper's indexed form instead, in every copy class, so unit-operation membership still follows the source exactly as it does now.

Today the membership step casts Source_OM.ProductTraceabilityHelper.get_AssociatedUnitOperation(m_SourceProfile) to SPCFolder. If the result is not null, the destination profile joins the matching destination folder. If it is null, the code looks up the destination profile's unit operation the same way. When that folder's UnitOperationInfo.Participants contains m_DestProfile, the profile leaves it. Calling the get_ accessor by name is probably just how the indexed property surfaced. I switch to ProductTraceabilityHelper[profile] and keep the SPCFolder cast and the null checks as they are, so nothing else has to move.

CCopyStdProfile makes the same lookups in ParticipatesInProductTraceability and in its copy path, so it changes alongside. I still need to confirm that the indexer returns null for a profile with no association rather than throwing. Tests should cover three cases. A source in a unit operation makes the destination join the mapped folder. A source in none removes a destination that is already associated. A source in none, with a destination in none, changes nothing.